The exchange export/import settings treat the "tab" delimiter as two spaces, so exported CSV files are not truly tab-separated. Also, the CSV format group can only be edited for one export type. Delimiter choice should produce a real tab and always be editable.

Right now the delimiter property maps combo index 2 to a two-space string. So anyone who picks the tab option gets columns joined by "  ", which spreadsheet tools won't split on a tab. The reverse mapping only knows ";", "," and "  ". Separately, during setup gbFormatCSV is enabled only when cbExportType.SelectedIndex == 1, so the delimiter settings are locked for the other export type(s).

I'll make index 2 return "\t". For the reverse lookup I'll add "\t" as a case that falls through to the existing two-space case, both giving index 2. That way settings saved earlier with "  " still load as the tab choice instead of falling to the default. I'll enable gbFormatCSV unconditionally. I still need to check whether anything else depends on that group being disabled for non-CSV types. Tests should pin down that index 2 gives "\t", that both "\t" and "  " map back to 2, and that the group is enabled for every export type.